In the boss play-mode tests, reading a public field off a boss's script currently means repeating the reflection lookup for each field. The tests need to read more such fields cleanly, because the three boss control scripts share no common type.

Right now Mode and Bom are each a one-line expression. Each one calls boss.GetComponents<MonoBehaviour>() twice, takes the first script, finds the named public field by reflection, and casts the boxed value. The bosses are driven by separate Boss0/1/2Control classes with no shared base or interface, so reflection is the practical way to reach the field. Copying that expression again for every new field would spread the same fragile lookup across the file. Other test changes probably want further fields too.

I'll add a small generic helper that fetches the first MonoBehaviour once, looks up the field by name and casts it to T. Then I'll rewrite Mode and Bom as one-liners on top of it, so callers keep their behaviour. I'm not adding a common interface to the boss scripts, because that would touch gameplay code just for tests. The edge cases don't change. If a field is missing, GetField returns null and the call throws. A wrong T fails the cast. Both are loud failures, which suits a test. The helper still assumes the control script is the first MonoBehaviour on the boss.